The positions grid does not follow the market. The background thread that should open the quote connection does nothing, so no position symbol is ever subscribed. As a result, Bid, Ask, reference price, limit prices, change and last price stay empty, and unrealised P&L and the account totals sent to the margin view never move.

Positions should pick up live quotes, including Greeks for non-stock products, and recalculate P&L as prices change. The grid should also honour the account, symbol, broker-account, currency and product-type filters, including the "in symbol list" product modes.

Today the control starts a thread meant to bring up the quote side, but the thread body is empty. `QuoteAPI` is never created and no handlers are attached. When an `OrderManager_RefreshPositionData` or `OrderManager_RefreshData` group message arrives, the handler goes straight to its group-ID logic and never subscribes any position symbol. Nothing feeds `PositionData` with prices, so `CalculatePL` has nothing fresh to work from. `ClosePositionWindow` reads `UserControl4.QuoteAPI`, which probably refers to this control, so it gets nothing usable either.

My plan is to create `TCQuoteWrapperAPILib.TCQuoteAPIEx` inside that thread and wire `OnQuoteData` and `OnCommandMsg`. Connecting from a background thread keeps the UI responsive, as the thread was already intended to do. I still need to check that `QuoteAPI_OnQuoteData` and `QuoteAPI_OnCommandMsg` exist with matching signatures, and that the data handler forwards to a new `OnQuote`. `OnQuote` reads the payload through `dynamic`, because stock and futures/options quote objects are different types that share the same field names. It caches the payload in `dict_quoteData` keyed by symbol, skipping empty symbols. It then walks a `ToList()` snapshot of `Common.positionDatas`, so concurrent edits don't break the loop. For each matching row it formats the prices with `TCoreAPI.Util.ConvertToDisplay`, shows `long.MinValue` as blank because that is the "no value" sentinel, recalculates P&L and pushes the broker-account total to the margin view.

Subscription happens in the refresh branch. I track subscribed symbols in `m_subSymbolList` so each symbol is subscribed only once. Symbols not starting with "TC.S." also get `SubGreeks`. If the symbol is already subscribed, or `QuoteAPI` is still null because the thread has not finished, I apply the cached data through `UseQuoteData` and `UseQuoteDataGreeks` and move on. In the null case the symbol is not added to the list, so a later refresh subscribes it once the API exists. I prefer this to subscribing inside the thread because the position list changes over time, and refreshes are where new positions show up.

I am also replacing the `Activator.CreateInstance(Type.GetTypeFromCLSID(...))` calls for `NOPStock` and `NOPFutOpt` with plain `new` on the wrapper types. That matches how the trade and quote API objects are constructed elsewhere, and it removes hard-coded GUIDs from the order path.

For the grid I am adding a `FilterPosition(item, list_symbol)` predicate. It first rejects hidden rows, rows whose broker-account is not in `Common.dict_groupID_showAcc[groupID]`, and rows failing any non-empty symbol, broker-account or currency filter. It then applies `ToggleButtons.productType`: ALL passes everything, STOCK requires "TC.S.", and FUTURE requires "TC.F.". With an empty symbol list, only ALL_IN_LISTSYMBOL passes, and only for options and futures. Otherwise the first four dot-separated parts, or the first three, must appear in the list. Symbols with fewer than four parts are rejected. ALL_IN_LISTSYMBOL additionally lets every option through.

One cost to keep in mind is that `SendTotalPLToMargin` runs once per matching position on every tick. That may be heavy for accounts with many rows and is worth watching. Tests should pin down the following. A quote for a held symbol fills the row fields and updates P&L. A `long.MinValue` field renders as blank. Repeated refreshes subscribe each symbol only once. Refreshes before `QuoteAPI` exists subscribe later. Stock symbols never request Greeks. Each product-type branch of `FilterPosition` behaves as described, including the null and empty symbol-list cases and short symbols.